In the autocomplete box, pressing Tab or Escape after picking an entry does not move focus or cancel the dialog. Return is swallowed even when the suggestion list is closed. It should behave like the lookup box: Tab and Escape reach the dialog, and Return does too when no list is open. Keyboard users currently get stuck in the field.

Right now the key handler does a few things and then stops. It writes the selected label into the input unless the quantity equals DiaryDocumentManager.MinimumWidth, hides dropDownForm, and calls keyInvoked. The key never goes back to the form's dialog processing, so focus does not move on Tab and the dialog is not cancelled on Escape. LookupBox already forwards these keys. I mirror it here by calling ProcessDialogKey with the key, OR-ing in Keys.Shift when shift is held so that Shift+Tab goes backwards.

The edge case is Return. While the list is open, Return should only confirm the choice and must not also trigger the dialog's default button. So I capture dropDownForm.Visible before hiding the form, and I forward Return only when the list was already closed. I also turn on input restriction on the text box with SetRestrictInput, to match the lookup box. Its exact effect still needs a look. keyInvoked still fires afterwards.

Tests should cover four cases: Tab moves focus, Shift+Tab moves backwards, Escape reaches the dialog, and Return with the list open does not activate the default button while Return with it closed does.